When the newsroom sends a running order over MOS, the Player files it as a rundown in the project, but nothing goes on air. The playlist the Player plays stays as it was, the main window does not list the story items, and no real playout ever sends PLAY, STOP or READY back for an item. Item status has only ever been checked with a synthetic event. A running order from the newsroom should become the playlist the operator sees and plays. Edits to it should show up there, deleting it should empty it, and actually playing an item should report its status to the newsroom.

Today roCreate and roReplace add the running order to the project's rundown list, and GetCurrentRundown simply returns the first rundown. The playback controller's Items, which is what the Player plays and the main window's grid shows, is never touched by MOS. The tests reflect that. Items(rundown) reads rundown.GetSlots() directly, and the status test fakes playout by publishing a LabeledValue for a hand-built PlaylistClip on the event hub. So nothing proves that a running order reaches the screen or the engine.

The project controller needs an explicit notion of the rundown selected for playing. I am adding SelectRundown to IProjectManager. It records the rundown as current, clears the playback controller's Items and fills them with the rundown's PlaylistClip slots, then raises RundownChanged so the window refreshes its grid. GetCurrentRundown falls back to the first rundown only when none is selected. I could make the playlist observe the rundown's slot list, but the playback controller owns its own Items. Copying a snapshot at each known change point is simpler and easier to reason about. The MOS handler already funnels story and item edits through Change, so re-selecting there when the rundown is the current one keeps the playlist in step. Edits to other running orders leave the playlist alone.

Deletion is the delicate case. roDelete first empties the slots. If the rundown is current, it re-selects the emptied rundown so the playlist clears, and only then removes it. RemoveRundown forgets currentRundown when it is the one removed, and the project reset clears it as well, so a stale selection cannot survive. The main window subscribes through AddRundownChanged and refreshes the rows via BeginInvoke, but only once its handle exists.

In the tests, the playback controller has to be a registered service so they can inspect the same instance the project controller feeds. I register PlaybackController first and build ProjectController from ServiceLocator.GetService. Items(rundown) then reads the playlist itself and prints "?" for any clip whose OwnerRundown is not the given rundown. A story edit should show up as the new item order, and a clip left over from another running order should stand out. The roDelete test also asserts the playlist is empty afterwards. The old status test loses its synthetic item half and becomes a READY-only check, since item status now belongs to a real playout test. The Items namespace import goes, and the UI and playback operations namespaces come in.

The real end-to-end check belongs in MosStartTests, which runs the actual Player start through PlayerDomain.Run. I pass it a clip made with PlayerDomain.MakeClip("mos", 0.4, 0.5) and use that clip as the objID of item A in an roCreate for RO7, sent on the high port. I then read the row count of the dataGridView in FrmMain through Invoke, since it is a UI control, and start IPlayoutOperationManager.Play. I expect three roElementStat messages for RO7/S1/A, in the order PLAY, STOP, READY, and acknowledge each with an roAck so the next one is sent.

The assertion pins the heartbeat words as before, then "rows:1" and those three statuses exactly. Whether playout of a real file actually produces STOP and READY at the clip's end depends on the engine and the status reporter, and I still need to look at that path if the test hangs on Receive.